The server and data-source tests don't cover two behaviours. One is what happens when the instance name is cleared. The other is how a value for a money column is formatted for SQL. A regression in either would go unnoticed, so the tests should pin both down.

The server test checks the initial catalog and the full connection string for localhost\LIZARD. It never checks what InstanceName returns after it is set to an empty string. The intended behaviour is that it falls back to the first installed instance, which on the test machine is LIZARD. I assert that exact value rather than just a non-empty one, so a silent change in the fallback shows up.

The data-source test checks AllowNull but not sqlWorker.getDataValueByType. I add a case for the Orders.Amount money column. Given "2.5" and quoting enabled, it should return "'2.50'", quoted and padded to two decimals. I also assert that source.Reader is closed afterwards. Looking up the column type probably reads schema through the shared reader, and if that reader is left open, later commands on the same source would likely fail. Another test file adds a similar closed-reader check after a save, so this assertion fits that pattern.